The deployable generator test only covers a SQLite table routed into PostgreSQL. It never checks folder (file-system) sources. A folder can hold a file in a subfolder with the same name as a file at its root, for example `2024/x.csv` next to `x.csv`. If a user selects the nested file in the main window, the generated package must export that nested file and not the root one. Nothing in the test confirms this today. I want the end-to-end test to include that case. A wrong file would silently ship the wrong data.

Today the test builds a request with a single catalog entry, the Shop `orders` table. It generates the deployable, runs the Linux package into a results folder, and checks several things: the `Shop_orders.csv` content, the row count in `lineage.json`, and the routed PostgreSQL values. It also checks that the run results window lists exactly a CSV and an Excel workbook. File-system sources play no part. So nothing guards how a folder file travels from the main-window selection, through the catalog, into the generated package, and back out as a result file.

The risky case is a name clash. A root `x.csv` and a nested `2024/x.csv` differ only by the table's `Schema`. If the schema is dropped or ignored anywhere along the way, the root file is exported instead. The headers match, so nothing fails loudly. I give the two files different second lines, `root` and `nested`, so the content alone shows which one was read.

I could hand-build a `CatalogSelectionItem` for the folder entry, the same way the Shop entry is built. But that tests my own guess about the stored shape, not what the application actually writes. Instead I do what a user does. I add a `DataSourceNodeViewModel` for the folder to a `MainViewModel` and pick the table whose `Schema` is `2024` from the real connector's `ListTablesAsync`. Then I call `SetCatalogSelectionForCurrentObject` with its columns and read the resulting entry back from `CatalogStore.Load()`. The catalog store is probably shared and persistent, so I give the folder a Guid-suffixed name. That lets `Assert.Single` find exactly this run's entry. The generator also needs the folder's connection string, so I register it in `request.ConnectionStringsByName` under that name.

On the output side, I expect a file named after the source, schema and file, `folderName + "_2024_x_csv.csv"`, whose lines are exactly `id` and `nested`. Adding a second entry also changes what the results window lists. It should go from two files to four, as CSV, Excel workbook, CSV, Excel workbook. That assumes each entry yields one CSV and one workbook, and that the window's ordering interleaves them. The folder name begins with "Files", which sorts before "Shop", so the pairs probably stay grouped that way, but I need to confirm the window's sort order. The rest of the test should keep passing unchanged: the repeat run after a stale `run.lease` and the later steps.

Only the test changes. If the generator or the folder connector loses the schema, this test will expose it, and the fix belongs there. The key assertion is the nested file's content, because a name-only check would pass even with the wrong file.